The camera-marker placement mode is reflected by several controls: the Select and Camera Location buttons, plus a place-camera-marker toolbar button and a menu item. They drift out of sync. Depending on which control the user clicks, the others keep showing a stale checked state. Whichever control is used, all of them should consistently show whether marker placement is active.

At present the handler sets SelectBtn.Checked and CameraLocation.Checked from addCamTag, but it does not touch placeCameraMarkerButton or placeCameraMarkerMenuItem. The branch that toggles addCamTag from the marker button does the reverse: it updates the marker button and menu item but leaves SelectBtn and CameraLocation alone. So the four indicators depend on the entry point.

The simplest fix is to have each path set all four controls from addCamTag, with SelectBtn taking the inverse. A single helper could replace the repeated assignments, but the existing code already assigns these flags inline, so I keep that style. The site-switch code elsewhere that resets addCamTag to false also needs to clear the marker button and menu item. A test should toggle placement through each control and check that all four checked states agree. It should also check that switching sites leaves none of the marker controls checked.